Flushing telemetry on shutdown stops after a single batch whenever more than about 300 events are queued, even when the endpoint accepts them. The rest wait for a later flusher. A large backlog should drain within the deadline while the endpoint keeps making progress.

The flush loop sends batches of 300 through `Queue.Value.SendAsync` until the deadline passes. It measures progress by comparing the pending count before and after each send, and both counts come from `Pending(301)`. That call probably returns at most 301 items, so with a backlog well over that, both counts are 301. The check `>= before` then looks like "no net progress" and the loop breaks after one successful batch. The guard against an unreachable endpoint is right, but the capped count defeats it.

I'll pass `int.MaxValue` so the comparison uses the real queue size. I'm keeping the progress check rather than dropping it, because it still stops spinning to timeout when nothing gets delivered. The cost is that `Pending` may now build a list of the whole backlog twice per iteration. I should check how it's implemented, and whether a plain count accessor exists that I could use instead. A test should queue well over 301 events against an accepting endpoint and assert that all are delivered. A second test should confirm that an endpoint that accepts nothing still exits early.